When an e-signature folder that already has a draft is saved again while the attachment is in a workflow, a second signature routing step gets created. Re-saving an existing draft should keep the routing step it already has, so workflows are not left with duplicate steps.

In the save routine of frmESignature, if mFolder.FolderID is set, the code first deletes the existing remote folder through mESignatureRemoteService.DeleteFolder and then rebuilds it. Later, after UpdateESignatureFolder, it calls CreateSignatureStep on the presentation service whenever InWorkflow is true. That call does not care whether this is the first save or a re-save. Editing a draft that is already waiting on its routing step therefore creates another step each time it is saved. A non-empty FolderID at the start of the save is the signal that a draft existed, so I capture that in a boolean before the delete and only create the step when it is false.

I prefer this to looking up existing steps on the work item because the form already holds the information it needs. One thing still needs a look: whether anything downstream expects oWorkItem to be set on a re-save. A test should check two cases. The first save in a workflow should create one step. A second save of the same folder should leave the step count unchanged.